When a fleet order fails, for example a Join Fleet whose target fleet has already merged away, the event log shows the "Fleet Order Failed" entry with the wrong date instead of the game date on which it happened. The "executed" and "not yet implemented" order events have the same problem. Order events should carry the game time of the update that produced them, so the log reads correctly and players can tell when things went wrong.

FleetMovementSystem publishes GameEventOccurred for order outcomes in three places: event type 5401 when a fleet executes an action, and 5402 both for actions that are not yet implemented and for the general failure message. None of them sets Timestamp, so the event log probably falls back to a default value and shows a meaningless date. The publishing code sits deep in helpers that are called from the fleet loop, and some run only after the loop, like the pending cargo transfers and fleet reorganizations. None of these helpers has the update's time object at hand.

Threading the time through every helper signature would touch many methods. Instead I plan to store time.TotalTime in a field at the start of the update, next to where the pending lists are cleared, and read it wherever an order event is published. Deferred actions then still get dated to the update that handled them, which is the right date. A test should order two fleets at Luna to join each other, let one merge, open the event log, and check that the "Fleet Order Failed" row's time falls between the moment the order was given and the current game time. Any other publishers of GameEventOccurred that leave Timestamp unset probably need the same check.